When a skill set or a skill slot is missing from the skill-set lookups in the skill manager, the code dies with a bare KeyNotFoundException that does not say which key was missing. The lookups should instead fail through the project's assertion, with a message naming the missing key, so that broken setups are quick to diagnose.

Right now the skill manager reads skills with nested indexing, skillSets[TargetingTemplate][slot]. It does this at startup when it applies upgrade points, in ForceNextSkill, and when it restores the first active skill. If either key is absent, the indexer throws a KeyNotFoundException that carries no context. I want a small extension in the shared dictionary helpers. It calls TryGetValue and passes the result to Ixtarex.Log.Assert, with "No value for key " plus the key as the message. A second overload takes two keys, so call sites can reach into a dictionary of dictionaries in one call.

What happens after a failed assert depends on Ixtarex.Log.Assert, and I still need to check that. If it does not throw, the helper returns default(TValue). For the nested overload, that probably means the inner call runs on null and throws anyway.

The three call sites switch to the helper. A test should pin down two things: a present key returns its value, and a missing outer or inner key triggers the assert with the key in the message.